The theme settings popup needs to let players pick the face card deck as well as the card back, and the chosen deck should be used for cards drawn from then on. The popup's layout should be built so that it can hold the deck list next to the existing lists. Opening the popup must still show the saved card back with its name and image, as it does today.

Today this file holds the page's constructor, and the page carries the XamlCompilation attribute. The constructor calls InitializeComponent and reads the "Backcard" preference, falling back to Settings.Backcard. It then looks the name up in App.BackcardSoureCollection. On a match it sets lblbackcard to the localized text, turns the display name into stacked lines by replacing each space with a newline, and loads the image from a resource. Finally it sets BindingContext to the page itself, so template bindings such as BackCardImage, ImageOpacity2 and BackCardDisplayName resolve against its bindable properties. Adding a face card deck cell and its own loader to this markup is awkward. I'm moving the page to code-built construction: a partial class with template loaders for the table, face card and back card lists, plus a CreateFaceCardItemView cell bound to CardImage, ImageOpacity2 and CardDisplayName.

So the constructor and the compilation attribute leave this file, and the usings that only the constructor needed go with them. The file keeps just the bindable properties. The new constructor has to keep the old behaviour. That means the same preference key and fallback, and no change when the stored name matches nothing in the collection, which leaves the card empty. It also has to keep the space-to-newline split and BindingContext = this.

In the code-built layout, relativeLayout.Children.Add needs a cast to Layout<View>. The generated partial needs a Xamarin.Forms using. ModCommon gains FaceCardDeck and SetFaceCard, which read SettingsImplementationChanges.CARDDECK, and the save path probably needs to call SetFaceCard.

Tests should check that:
- a saved "Royal Blue" back card renders on two lines with its image;
- an unknown name leaves the card blank;
- each face deck cell binds its three properties;
- after SetFaceCard, FaceCardDeck equals the saved deck.